In the favorites store, a few spots carry needless noise. RemoveSearchResultFromXml declares its element as null and only assigns it on a later line. GetFavoriteSrNameList passes a fixed XPath through string.Format with no arguments. This should be tidied so the code reads plainly, with no change in behaviour.

RemoveSearchResultFromXml declares searchResultElement as null and then assigns it on the next statement from GetSearchResultXMLElement(searchResult.Name). Only the null check reads it afterwards, so the null start is never used. I'll fold the declaration and the call into one statement. GetFavoriteSrNameList wraps the literal "/Favorites/CodeSample" in string.Format with no arguments. That only returns the same string, and it would misbehave if braces ever got into the path, so I'll pass the literal straight to SelectNodes.

This is cleanup that goes along with similar tidying elsewhere, such as stray double semicolons and a one-letter local. It should not change behaviour. The null check, the removal path and the read of each CodeSample node's Name attribute all stay as they are. A test should pin that down. Removing a saved result, and removing a name that isn't stored, should act as before. The list of favorite names should still hold every CodeSample's Name, in document order.